UDP datagrams that arrive back to back can come out of the framer out of order, or interleaved with each other. The receive callback starts the next receive before it has decoded the current datagram, so two callbacks can feed the framer at once. Messages must reach the framer one at a time and in the order they arrived.

In `recv`, the code calls `EndReceive` and immediately re-arms `BeginReceive`, before it decodes anything. A second datagram's callback can therefore run while the first is still waiting for, or inside, the lock around `myTrans.FeedData`. Nothing makes the callback that arrived first take the lock first, so data from back-to-back datagrams can be fed in the wrong order. The `Interlocked.CompareExchange` around creating `myTrans` exists only because two first datagrams can be handled at once.

I will move the `BeginReceive` call to after the locked `FeedData` block and before the early return for empty datagrams. Each datagram is then framed before the next receive begins. Because callbacks no longer overlap, a plain null check and assignment is enough to create the framer, and the `Interlocked` call can go. The catch path still re-arms the receive after a socket error. If `FeedData` itself throws, though, the receive might not be re-armed, so I should still check what the catch does.

The other UDP receiver, `ReceivedCallBack`, has the same early re-arm. There I will move the re-arm to after framing and before the UI `BeginInvoke`, so the UI work does not hold up reception. The test should send about twenty small framed chunks back to back and assert that they come out in the order they were sent.